When a column is sorted, a single non-numeric or non-date cell can switch off numeric or date ordering for the whole column. Its value gets tested again at every comparison, and each failure is counted. Columns with only a stray odd cell end up sorted as text. Failures should count once per row, and ascending and descending sorts should behave the same.

In the list-view sort and the combo-box sort, the inner loop over integerSecondaryCounter tries Convert.ToDouble on string2 at every comparison where string2 is not strEmpty. The list-view sort also tries Convert.ToDateTime. Each exception adds to the failure count, and past the limit boolTryDouble or boolTryDate is turned off. So one bad value that is compared several times against other rows can use up the whole allowance on its own. The test also always reads string2. When the values are swapped for a descending sort, it is probably checking the wrong row. I want each row tested once, at its first comparison (integerSecondaryCounter == 0), against the value that belongs to that row: string2 when ascending, string1 otherwise. The same goes for strCombo2 and strCombo1.

The decimal-separator normalisation stays inside the numeric block. Those normalised strings are what get compared later, so I drop the strEmpty guard and gate only the conversion on the counter. The date test gets the counter check in its condition. Because the strEmpty check is gone, a row whose value equals strEmpty now gets tested once, and I should check whether that can add a failure. The sibling sort classes use the same pattern and need the same change, including the comment that describes how failures are counted. A test should sort a column of numbers with one text cell and expect numeric order, in both directions. It should also confirm that enough distinct bad rows still fall back to text ordering.